The file dialog's classes still sit in the old `Et.Tools` namespace, while the rest of the tools now live under `GeoCore`. Move the dialog into `GeoCore.Tools` so callers and its sibling types (row items, sorter, supported-type list, name prompt) share one namespace and resolve without cross-namespace qualification.

Today `ValbeLix` is declared in `Et.Tools`. When a geodatabase is chosen, its OK path compares `CurrentFolderItem.Type` against the fully qualified `Et.Tools.FileType.FileGdb`, so that it remembers the geodatabase's parent folder as `LastFolder`. The related types I'm adding (`FileItem`, `FileType`, `FileListViewSorter`, `SupportedFileTypes`, `InputNameDialog`) are declared in `GeoCore.Tools`, and `GeoFileItem` is in `GeoCore`. Leaving the dialog in the old namespace would mean either keeping a stale `Et.Tools.FileType` reference that no longer exists or adding qualifications everywhere. I'll change only the namespace declaration rather than add a using alias for the old name, since nothing should keep depending on `Et`.

Once the dialog is inside `GeoCore.Tools`, `FileType` resolves unqualified. I'll write it as plain `FileType.FileGdb`, which also avoids confusion with `GeoFileItem.FileType`, a property of type `GeoFileType`. `GeoFileItem` is in the parent namespace `GeoCore`, so it resolves from inside `GeoCore.Tools` without a using. Callers elsewhere that reference `Et.Tools.ValbeLix`, and the designer partial, if there is one, probably need the same rename; that still needs a look. A test should confirm that picking a geodatabase still sets `LastFolder` to its parent directory.